The preset-change and connection-status displays in the main window can be updated from threads other than the UI thread, for example by device or connection callbacks. That is unsafe with WinForms and can fail or hang, especially under Mono. Both methods should be callable from any thread and still update the status correctly.

Right now UpdatePresetChangeStatus and UpdateConnectionStatusBar write straight to form state and status text. They store _lastPreset and _lastConnectionStatus and then set the display strings. Their callers probably include background threads such as device or connection events, and touching controls there is a cross-thread violation. The fix is the usual pattern. If InvokeRequired is true, each method marshals itself back onto the UI thread and returns. I pick BeginInvoke over Invoke so the calling thread never blocks waiting on the message loop. Under Mono a blocked caller can hold up another thread's loop, which is the same hazard that leads the progress dialog helper to be changed so its end no longer waits on that dialog's message loop.

The cost is that the update becomes asynchronous. A caller reading _lastPreset right after the call may see the old value until the queued call runs. BeginInvoke also needs the window handle to exist. Calls made before the handle is created, or after it is disposed, still need a look. A test should call both methods from a worker thread and confirm the status text changes on the UI thread without an exception.